Requesting a parameter or menu creator with localization on, in a COM600 factory that has no resources provider, yields a creator holding a null provider, which probably fails later. The factory should fall back to the non-localized creator so a missing provider doesn't break parameter reading.

Right now both factory methods, the one building ComParameterCreator and the one building ComMenuCreator, check only useLocalization. When it is true they pass _resourcesProvider straight into the localized constructor, even if the field was never set. The localized creators probably dereference the provider when resolving texts, so the failure surfaces late and far from its cause. I want a missing provider to mean "no localization". When useLocalization is true I build the localized creator only if _resourcesProvider is non-null. Otherwise control falls through to the existing return that uses the nso-and-cache constructor.

I'm not throwing or changing what callers pass. Silent degradation matches how the non-localized path already works, and it keeps each change to one guard per method. Both methods need the same guard, or they would diverge. Tests should cover four cases. With localization on and a null provider, each method returns a working non-localized creator. With localization on and a provider, it returns the localized creator. With localization off, it returns the non-localized creator either way.